Two chat tests set up a shared room the same way. In each, I create a room, the room view opens, and another player joins. The setup code is copied into both tests and has already started to drift. The fight-chat test waits only for the room to exist, not for the room view to show. It also never confirms that the other player joined before sending the ready request. I want both tests to share one setup, so they always start from the same confirmed state and future room-based chat tests can reuse it.

Right now the room-chat test does its setup inline. It reflects into RoomTests' private static WireRoomView, calls RoomManager.Instance.AddRoom("Solo", "RoomSolo", new RoomOption()) and asserts it returns 0. It pumps until Room is non-null and UIRoomView is shown, then has the other player send JoinRoomReqMsg and pumps until GetMemberByUserId finds them. The fight-chat test repeats most of this but waits only for Room != null and skips the join wait. It then sends MakeRoomMemberReadyReqMsg and pumps on GetMemberByUserId(...)?.State. That null-conditional is there because the member may not have arrived yet.

The copies drift because nothing ties them together. I'll pull the stricter version into a private static helper in the test class that takes the OtherPlayer. It will wire the view, create the room, wait for both the room and its view, send the join, and wait for the membership. Both tests will call it. I'm choosing the stricter form because the fight test gains from the extra checks. Waiting on the view costs little, and confirming the join first means the ready request is never sent before the server has the member.

Once the helper guarantees the member exists, the `?.` in the ready-state pump is no longer needed, so I'll make it a plain member access. If the member ever went missing after joining, the pump would now throw instead of quietly timing out. That is fine, because that would be a real failure worth seeing loudly. The reflective lookup of WireRoomView stays as it is. Its name and binding flags still have to match RoomTests, which I'll leave alone.

Nothing outside this test class needs to change. The behaviour I want pinned down is that both tests start from the same state: I own an open room with the view showing and the other player already a member. The room-chat test keeps its existing assertions after setup. The fight test keeps its ready, StartFight and LinePVPFightView checks, now built on a confirmed join.